When I exit with unsaved data, choose to save, and then cancel the file dialog, the application closes anyway and my work is lost. Cancelling the save dialog should keep the window open, so that nothing unsaved disappears without my saying so.

In the closing handler, when there is no forecast file yet, the code shows a save file dialog. It saves only on DialogResult.OK. On any other result it does nothing and lets the close go on. The fix is to set e.Cancel in that else branch, since nothing was saved. I'm not changing the prompt's own Cancel path or the case where a ForecastFile already exists.

To cover this, the FileMenuSavesClearsLoadsAndAsksOnExit test moves the Closed subscription and the closed flag to the start. Then it answers "Yes" to the prompt, answers "Cancel" in the nested file dialog, clicks mnuExit, and asserts that closed is false. There is a catch with nested answers. The helper currently prunes s_Answered by checking Visible at the start of each tick, and that probably mishandles a second dialog that appears while the first is still up. So I'm removing each entry through a VisibleChanged handler when its dialog hides.